ExpectedRecord owns a sequence of metadata and a collection of attribute values. It does not yet take part in the model's generic parent/child contract that other node types are joining. Code that walks or edits children through that contract cannot reach these children. ExpectedRecord should expose both child kinds the same way its peers do.

ExpectedRecord holds _metadata, an ISSSequence of AbstractMetadata, and _attributeValues, an ISSCollection of ExpectedRecordAttributeValue. Today it only advertises the usual object, serialization, command, import, paste and drag-drop interfaces. Generic code that works against the typed IParent contract probably cannot treat it as the owner of either child kind. The same gap is being closed across the model. ExecuteQuery declares IParent for AbstractMetadata and Argument, while SampleRecordAttributeValue, AbstractProcessActivity and Locale declare IParent<AbstractMetadata>. I want ExpectedRecord to follow that pattern.

Since the class owns two child types, I declare IParent once per child type rather than using a shared base type. That keeps each collection strongly typed. The members those interfaces need probably come from the generated partial part or from AbstractPredefinedRecord, and I still need to confirm that. A test should check that both metadata and attribute values are reachable through their IParent views, in the same order, and that add and remove go through the existing tracked collections.